When a panel is opened and then quickly closed, or closed and then quickly reopened, the delayed coroutine from the earlier request can finish last and override the newer one. The panel then ends up in the wrong state, for example hidden even though the player just asked for it. The most recent open or close request for a panel should always decide its final visibility.

Right now WaitAndOpen activates the panel and fires "show" on open, or fires "hide" on close. After that it waits t seconds and calls gm.SetActive(isEnable). Nothing cancels earlier calls. The doc comment even says the last coroutine to finish sets the final state. If a close with a long t is followed by an open, the close coroutine wakes up afterwards and deactivates a panel the user just reopened. Stopping coroutines with StopCoroutine would mean tracking a Coroutine handle per panel, and it would also skip whatever work the earlier call has already started. Instead I keep a per-GameObject request counter in a Dictionary. Each call increments the counter and remembers its own value. After the wait, a call whose value no longer matches yields break and skips the final SetActive, so only the latest request applies. TryGetValue handles a panel's first use, where the count starts at zero.

The early part of the routine still runs for superseded calls. The immediate SetActive and the trigger for the newer call fire after the older ones anyway. I should check the code after the wait to see whether the background toggling also needs this guard. The check sits before everything that follows the wait, so it probably does. I'll update the doc comment to match the new behaviour. A test should open a panel, close it, and reopen it within t, then confirm the panel stays active. It should also confirm that a single close still deactivates the panel.